In the Shtrih receipt code, the local that holds the parsed admin and cashier passwords (receipt.Na and receipt.Nu) is called `number`. Sibling code uses other vague names for the same thing, such as `val`, `v`, `problem` and `bVal`. A reader cannot tell from the name that the value becomes Driver.Password. I want these locals named for what they hold, with no change in behaviour, so the password-switching logic is easier to follow and review.

In the SNO branch and again in the electronic-receipt branch, the code parses receipt.Na with int.TryParse into an out variable named `number` and assigns it to Driver.Password. If the parse fails, it sets JobResult to "Некорректный пароль администратора!". After the table write, it reuses the same variable for receipt.Nu and switches to the cashier password. The name `number` says nothing about the value's role, and the related device code does the same thing under the names `val`, `v`, `problem` and `bVal`. I'm renaming all of these to `password` so every place where the driver password is set reads the same way.

Because the first TryParse declares the variable and the second assigns it again with a bare `out password`, both uses in each block have to be renamed together. The variable is declared twice, in two separate scopes (the UseSno block and the e-receipt block), so using the same name in both is fine, just as `number` was. I'm keeping the reuse pattern instead of declaring a second variable. That keeps the rename purely cosmetic. This is a rename only, with no change in logic, so the existing behaviour tests for invalid Na or Nu should still pass. A useful check is that a non-numeric Nu still produces "Некорректный пароль кассира!" and leaves the admin password set.